In the frequency-domain panel, the deltaF text boxes for the delta cursor and the periodic cursor crash the control when they hold something that is not a number. This happens when the box is entered, on a key press that triggers the update, or when focus leaves it. Typical cases are a lone "-" or ".", a stray letter, or a half-typed value. Users edit these boxes freely, so a partial or mistyped entry should just be ignored until it becomes a valid number. It should never throw an unhandled exception and take down the panel.

Today the three handlers on each deltaF box all turn the text into a number with Convert.ToDouble. These are textBox_deltaCursor_deltaF_value and textBox_periodicCursor_deltaF_value, each with Enter, KeyUp and Leave handlers. The only guard is a check that the text is not string.Empty, and the delta KeyUp path has no guard at all. Convert.ToDouble throws FormatException on anything it cannot parse. A user who is mid-edit, say typing "-" or "1e" or deleting down to a space, triggers an exception from a UI event handler. In the delta KeyUp case even an empty box throws.

The fix is to parse defensively with double.TryParse. I keep the parsed value in a local, typedGap, and use it in place of every Convert.ToDouble call on the box text. In the Enter handlers, the text only feeds m_cursorTextBoxValue, so I overwrite that field only when parsing succeeds. Otherwise it keeps its previous value. TryParse already fails on an empty string, so the explicit empty check there is redundant and I drop it.

I could have wrapped each handler in a try/catch. But an invalid entry is an expected, frequent state while typing, not an exceptional one. TryParse expresses "ignore until valid" directly and avoids swallowing unrelated exceptions from the annotation or graph calls. I could also restrict keystrokes to digits, but that would still not stop transient strings like "-" or "." from reaching these handlers.

In the delta KeyUp handler, the D2 target is computed as the D1 X position plus the typed gap and passed to SetDeltaCursorPositionX. There I return early when parsing fails. The return comes after oldValue is captured but before SetDeltaCursorPositionX is called, so m_cursorTextBoxValue is never touched on that path, and the restore line is simply skipped harmlessly. In the Leave handlers and the periodic KeyUp I add the TryParse condition alongside the existing empty check. On invalid text, nothing moves: D2 stays put, m_periodicGap keeps its old value, and MovePeriodicCursors, ReinitializeResetImage and Refresh are not run. I leave the invalid text in the box. Clearing or reverting it would be a separate UX decision.

One remaining Convert.ToDouble sits in the delta Leave handler, applied to the string returned by SetDeltaCursorPositionX. That value comes from the control's own formatting rather than user input, so I leave it. It probably round-trips fine, though it depends on that method returning a parseable string under the current culture. Culture is a related edge: TryParse without arguments uses the current culture, the same as Convert.ToDouble. Behaviour for valid input is unchanged, including the comma-versus-dot question on non-English locales.

A test should drive each box with empty, "-", ".", "abc" and a valid value like "25". For the invalid entries it should fire Enter, KeyUp with the triggering key, and Leave, and assert that none throws. It should also check that m_cursorTextBoxValue, m_periodicGap and the cursor positions are unchanged. For the valid case, with D1 at 100, D2 should be requested at 125 and snapped. The Leave handler should then rewrite the box with the snapped gap formatted as "0.###".